The new GameManager and SoundManager persistence guards rely on static state that survives between runs in one process. After a relaunch, the new run's managers find an earlier run's instance and stay idle: no handlers, no ending, no sound. Each launch should start with no leftover static state of any kind.

Today Launch calls Engine.Reset and then nulls four EventSystem delegates by hand: OnDialogueEnd, OnGameStart, OnGameEnd and OnGameClick. GameManager and SoundManager now keep a static instance so that only the first copy persists and subscribes. Nothing clears those fields, so on a second Launch in the same process each new manager sees the previous run's instance and returns early. Adding two more hand-written assignments would work, but that list already had to track every new static and would fall behind again. So I'm sweeping every static field, public or not, of every type in EventSystem's assembly and setting it to null. That clears the delegates, the manager instances and anything added later.

The sweep is blunt, so a few things still need a look. I need to check how SetValue behaves on const and readonly fields and on value-type statics. I also need to check whether compiler-generated static caches in that assembly tolerate being nulled.

For tests, launching twice in one process should still give a working GameManager and SoundManager. Separately, an objet clicked while the start dialogue shows should still shrink, lock and unlock the next objet when its dialogue closes.